Sampling-slot calculation breaks if the sampling rate is zero or below what the device family can deliver, because the interval becomes zero and the division fails. Separately, the stale-update check in the second update path flags almost every update after the first with -1. Both should behave sensibly: slots based on a usable rate, and errors only for genuinely late updates.

Right now the slot interval is computed as m_samplingRate times 10000 ticks. The existing comment already admits that a rate of 0 makes the following division fail, and any rate below what the hardware supports gives slots the device can't fill. There's already a helper, GetAccurateScanrateForDevice, that takes a rate and m_DeviceFamily. According to the comment I'm writing, it raises the rate to the family minimum. If so, the interval is never zero, and the slots match what the device can actually do. I'll use that helper rather than add a one-off zero guard, though I still need to confirm it really never returns zero.

The late-update check compares the time since m_LastUpdateTimer against a fixed 0.5 ms, so nearly every later update gets error = -1. Update1 instead uses two sampling intervals as its threshold, and I'll match that so both paths agree. One thing to look at is whether this check should also use the raised rate when m_samplingRate is 0. Tests should cover a zero rate returning a valid slot, and updates spaced just under and just over two intervals.